FormHelper is declared as a full class in several source files in the same namespace, and those files define the same AutoScaleBaseSize accessors more than once. The project cannot build this way. The helper should exist as one class, with each member defined once and the same behaviour as now.

This file declares FormHelper as a complete class with the TUnitName, ComVisible and TClassHelper attributes. It defines get_AutoScaleBaseSize, which always returns (-1, -1), and a set_AutoScaleBaseSize that does nothing. Other files declare FormHelper again in Garvezo.WindowsCE, each with its own attributes and its own copies of the same accessors. The compiler rejects the repeated type and the repeated members. I will make every declaration partial, let this file alone keep the class-level attributes, and keep one copy of each member. The getter with its (-1, -1) placeholder stays in one file and the TMethod-marked setter stays in another, so this file drops both accessors. ControlHelper and ClassHelpers have the same problem and get the same treatment.

Across all the partial files I must check that no getter, setter or forward wrapper is left defined twice or missing. I also need to confirm the attributes are declared only once, since they probably do not allow repeats. A test should use reflection to check three things: FormHelper has exactly one get_AutoScaleBaseSize and it returns (-1, -1) for any Form, even after a set; it has exactly one set_AutoScaleBaseSize; and TClassHelper(typeof(Form)) is present once.